Starting SharpReader with a feed URL on the command line should open the main window with that feed already previewed: the address sits in the URL box, the feed's items are listed, and Subscribe is enabled, so one click adds it. Nothing checks this today. The path runs through the real startup code, its argument handling and an asynchronous fetch, so a regression there would go unnoticed until a user launched the program from a browser or shell link. This start-up behaviour needs a test.

The startup entry point is the non-public static `Main` on `SharpReaderApp`. It takes the argument array and runs its own message loop until the main window closes. The fields that show the outcome are all private on `SharpReaderForm`: `_tbRssUrl`, `_listView` and `_btSubscribe`. Building a form directly would skip the argument handling I want covered, so I'll invoke `Main` through reflection with the URL from a local `CoreTestServer` that serves `Feed`. A small generic helper reads the private fields. Before starting I write a settings.xml that turns off `ListenOnPort5335` and `CheckIfDefaultAggregator`. Otherwise the app might try to own that port, or stop on a modal default-aggregator prompt that nobody answers.

`Main` blocks, so the checks have to run inside its loop. A `System.Windows.Forms.Timer` ticks every 100 ms and looks through `Application.OpenForms` for the main form. It returns early until the list view holds two items, which I expect `Feed` to contain, or until a 20-second deadline passes. After that it asserts regardless, so a slow or failed fetch shows up as a wrong count and not as a hang.

An assertion thrown inside the tick would reach the thread-exception handler and not NUnit. So I catch it, close the window by clicking the last item in the File menu (probably Exit), and rethrow once `Main` returns. The timer disposes itself before asserting so it doesn't fire again. The 60-second `Timeout` is a backstop if the window never appears.